The user-defined field definitions across the add-on projects refer to the SboFieldType and SboFieldSubType enum members under several prefix styles: db_Alpha, st_Alpha, sftString, a_ALPHANUMERIC, ft_Float, st_None, stNone, AddressTypeNone. Field definitions are hard to read, compare and copy between projects this way. Every field definition should use one plain naming style, such as Alpha, Numeric, Memo, Float and None. The three delivery and shipping flag fields on this CalvaRex table should follow that style too.

In this table definition, the three field classes (U_TORDENIA_PL_DelTime, U_TORDENIA_PL_CUBS and U_TORDENIA_PL_CUPS) declare TYPE as SboFieldType.db_Alpha and SUB_TYPE as SboFieldSubType.st_None. Other projects name the same concepts in other ways. Some use st_Alpha or sftString for an alphanumeric type, some use ft_Float, and some use stNone or AddressTypeNone for "no subtype". The enums are probably being reduced to one set of unprefixed member names, so each of these references has to move to the new name or it will stop compiling.

My plan is to rename the references and not add aliases to the enums. With aliases, the mixed styles would survive and nobody would know which one is canonical. These constants are compile-time values, so any name left behind shows up as a build error, not as a silent mismatch. Here db_Alpha becomes Alpha and st_None becomes None. NAME, DESCR, SIZE, ISNULL and DEFAULT_VALUE stay exactly as they are. DelTime keeps SIZE 20 and ISNULL true. CUBS and CUPS keep SIZE 1, ISNULL false and default "N".

The other field definition files across CalvaRex, IXVIVAN, BelriLor, Velsario, Solmeto, Elravik and Minera need the same treatment, including Memo, Numeric and Float. I should also grep for any code that switches on these enum values or maps them to SAP's own field types. That mapping has to resolve Alpha, None and the others to the same underlying types as before. A test should confirm that each renamed constant produces the same field type and subtype when the user fields are created, so that existing database fields are not seen as changed.